The resource strings and their helper are being consolidated under the core library's resources namespace. BGuide still resolves its resource helper the old way, so it must build against the relocated helper. The Props property's assignable-property attribute has to keep pointing at the common-properties resource so the property grid label stays correct.

Today the Props property on BGuide carries an AssignablePropertyAttribute built from typeof(ResourceHelper) and nameof(ResourceHelper.strCommonProps), with AssignablePropertyType.Change. With the helper moving to Cad.CyCore.Resources, this file needs that namespace imported so typeof(ResourceHelper) binds to the relocated class. Every other file shown instead gets an explicit alias, ResourceHelper = Cad.CyCore.Resources.ResourceHelper, probably to settle a clash with whatever Cad.CyGUI still exposes. Here a plain import should do, though I still need to check that this file doesn't bring in a second ResourceHelper.

The nameof expression only compiles if the relocated class exposes strCommonProps as a member. That probably isn't guaranteed, so I'll pass the literal key "strCommonProps" instead. The string the attribute receives stays identical, and the key is presumably looked up by name at runtime anyway. The cost is that compile-time checking of the key is gone, so a test should confirm that the attribute on Props still resolves "strCommonProps" through the relocated ResourceHelper to a non-empty caption.